A plant patch in the den forgets its seed when the player quits and restarts. Whatever was planted, and how far it had grown, is gone, and the patch comes back empty. Planted patches should survive a restart: the same plant, growing on from about where it stopped, or ready to harvest if it had finished.

Today a PlantPatch holds its plantDef, growthTime, timeSincePlanted and its PlantPatchCurrentState only in memory. Nothing writes them to the saved state, so a reload always starts from the scene default, Empty. I want each patch to have a stable identity that the saved list can key on. Patches are placed in the scene rather than spawned, so a guid field set in the scene fits. It stays unique as long as no two patches share one, and that still needs a look across the scenes. The patch offers getState, which builds a PlantPatchState with a null plantDefId when nothing is planted, and setState to restore one. The state is not stored raw. It is derived again from the data: a null def means Empty, otherwise GrowingPlant while timeSincePlanted < growthTime, else Grown. That way a half-finished save cannot leave a patch that says it is growing while holding no plant.

The data manager walks the patch group, collects the states when the game saves, and applies them on load. It also needs registering with the rest of the saved state. A restart test should plant seed 3001, let some frames run, restart, and check GrowingPlant, the def id, and that timeSincePlanted picks up close to where it was.